Whenever any enemy dies, the enemy generator schedules a replacement, and that includes bosses, clans and giants it never spawned. Killing those inflates the population past the intended count. Only enemies the generator itself spawned should be replaced, so the number of ordinary enemies stays at its maximum.

Right now ReduceEnemies schedules "Generate" after respawnDelay for every enemy passed to it, checking only isGenerating. It cannot tell its own spawns from bosses, clans or giants that are already in the scene. After killing a boss group, the generator would spawn one extra enemy per boss on top of the maxEnemies it keeps alive. I could filter on enemyType, but that ties the generator to a list of types that may grow. A simpler way is for the generator to remember what it instantiated. In Generate, I keep a list and add each new Enemy to it. In ReduceEnemies, I respawn only when generated.Remove(enemy) succeeds. That also stops an enemy reported twice from being replaced twice.

A test should kill all the bosses, run the engine for respawnDelay plus a little, and assert that the count of top-level enemies, those with no parent, equals maxEnemies.